The file converter activity does not compile. In the Abbyy PDF export branch, a local variable is used without ever being declared. Unqualified references to the conversion and compression settings names also do not resolve. The project needs to build again without any change in conversion behaviour.

In the `PdfExportTypes.Abbyy` case, the code assigns `medium = wfd.Media.FirstOrDefault(...)`, matching the medium by exact `FileName`, and falls back to a temporary `WorkflowDocument` when `medium == null`. Nothing in that scope appears to declare `medium`, so the fix is to declare it where it is first assigned, with `var`. One caveat: a local declared in a switch section is scoped to the whole switch block. I still need to check that no other case in the same switch declares `medium`, or the declarations will collide.

The file also seems to use `ConversionSettings.…` and `CompressionSettings.…` unqualified. The existing `PdfSettings` alias already points into `Settings.ConversionSettings`. I'll add matching using-aliases rather than importing the whole `Settings` namespace, which could pull in clashing names, or fully qualifying every use. A test should confirm that the project builds and that the Abbyy export still picks the medium matching `srcFile`, or the temporary fallback when none matches.